The clash filters in the fitting editors test `typeIndex` against bare literals 2 and 3 to recognise fittings and positions, and then cast on that basis. Nothing says what those numbers mean, and the same literals are repeated across several editor windows. Those checks should state their intent by name so a reader can follow them and the values cannot drift apart between editors.

In this filter, each clash tuple holds two `PhysicalObj` items. The code accepts the clash when either item is a fitting equal to `EditDisplayTable`, or a position whose `Fitting` is `EditDisplayTable`. "Fitting" is detected by `typeIndex == 2` and "position" by `typeIndex == 3`. The `as` casts only make sense if those numbers truly mean fitting and position. The shelf and pegboard editors repeat the same four-way check with the same literals; the pegboard one even carries a comment explaining the convention. That is the sign the meaning lives nowhere in code.

I'll compare against named constants on `PhysicalObj`, `TypeIndexFitting` and `TypeIndexPosition`. They sit next to the field they describe, so every editor shares one definition. I'm not swapping to `is FittingObj` type checks. That would change how the filter decides, and it would stop agreeing with whatever sets `typeIndex` elsewhere. The constants must equal 2 and 3 so behaviour stays the same. The shelf and pegboard filters get the same substitution. Other places that still use the bare numbers need a look. A test should confirm that clashes involving this fitting, or a position on it, are still accepted.